This work form, like much of the codebase, reaches the database through a shared helper class whose name and members give no hint of what they do. The same connection and query calls appear under different names in different files, so it is hard to tell that they all use one connection. We want every caller, this form included, to use one clearly named shared data-access helper with readable member names. Loading, saving and the SMS step must behave exactly as they do now. This makes the data layer readable and safer to maintain.

The form touches the database in three places. On load it opens three readers one after another on `SqliteFactry.OleDbConnection`. They fill the `Class` combo, the `ChildName2` list and the `Form` range list. Then it closes that connection and sets `Class.SelectedIndex = 0`, which must stay after `ChildName2` has been loaded. On save it reads `lastID` through `SqliteFactry.ExecuteScalar` inside a try/catch. For each child it runs a select, then either an insert numbered from that running counter or an update, all on the same connection, and closes it at the end. The SMS step calls `Utils.OpenConnection()`, reads rows on the connection and closes it before showing `SMSSendingForm`.

The problem is naming, not behaviour. The other files being converted refer to the same shared connection and helpers as `H8jhY0h0kHjSrHF4Lri.QsUuIHh3llY5ZIDeduB` with members such as `dAhxQHM5Bm`, `S3gxvHLMgx` and `WAQxV8NhAk`. This file uses `SqliteFactry`, a name that also says nothing useful. I am moving every caller onto `TalveBex.Common.SqlHelper` with `Connection`, `ExecuteScalar` and `ExecuteNonQuery`. Here that means replacing each `SqliteFactry.OleDbConnection` with `TalveBex.Common.SqlHelper.Connection`, and the one scalar call with `TalveBex.Common.SqlHelper.ExecuteScalar`. I use the fully qualified name so I don't need a new using directive, and so it is obvious at each call site which helper is meant.

The code suggests another route: keep `SqliteFactry` as a thin forwarder and change nothing here. I am not doing that. Two names for one connection is exactly the confusion this work removes, and a leftover alias tends to attract new callers. Some callers depend on the helper structurally; `PeriodClosing` inherits from it and calls `ExecuteNonQuery` unqualified. So the base class and all its users have to move together, or the build breaks. I am also keeping this to references only. Reader disposal, exception paths and the order of opening and closing stay as they are, and any changes there belong in separate work.

Some things still need a look. `Utils.OpenConnection()` opens the connection before the SMS query, and probably before the load queries too. I need to confirm it opens the same object that `SqlHelper.Connection` returns. If it opens something else, every command here would run on a closed connection. The same goes for the scalar call: `ExecuteScalar` has to run on, or at least be compatible with, the connection the later inserts use. The try/catch around `lastID` has to keep working when the scalar fails or returns no integer, so `lastID` stays 0 and new IDs start at 1. I also have to search the whole project for remaining uses of `SqliteFactry` and the old scrambled member names, including the files not yet converted.

Other files change in the same pass: the payment form, the factor form, `PeriodClosing`, and whatever else uses the old helper. The helper itself has to expose these names with the same semantics as before.

For testing, the strongest check is that the project builds with no references left to the old helper names. After that: loading the form should fill the class, child and range lists exactly as before, with the first class selected and the checked list populated. Saving on an empty table should produce IDs starting at 1, and saving on a populated one should continue from the last ID. Existing entries for the chosen date should be updated, not duplicated. The SMS path should still queue messages and open the sending dialog. After each of these steps the connection should end up closed.